The patient detail test opens the patient "Bakker-de Wit, M. | 1000002" and goes straight to Contacts. It never checks what the patient overview page displays. The test should confirm that the overview shows the resuscitation and isolation flags with their correct values, Reanimeren No and Isolatie Yes, so a regression in that view gets caught.

Right now the test drives `_app.Do` with the patient title, waits for "Contacts", clicks it and waits for "Echtgenoot". It never looks at what the patient landing view renders, so the Reanimeren and Isolatie fields could break unnoticed. `_app.Do` appears to return the visible screen text, which probably makes it easy to capture and assert on. My plan is to split the single call in two. The first selects the patient and waits for "Isolatie", and I keep its returned text. The second navigates to Contacts and waits for "Echtgenoot" as before.

I'll assert with a regex, `Reanimeren\s+No\s+Isolatie\s+Yes`, and not with an exact string. Whitespace and layout between label and value can vary, and `\s+` tolerates that. It still pins the order and the values. It also ties each value to its label so they can't be swapped unnoticed. Waiting on "Isolatie" rather than "Contacts" makes sure the field has rendered before I read the text. The contacts assertions after it stay unchanged.